The On the Job Training Records report still maps the company logo setting to its page header using the old logo types (Logo, None, Header) and old header styles (Company, None, HeaderFooter, EBIS). Logo settings are now described by logo size. This report should pick its header from that size, the same way the other reports are being updated to do, so that printed headers look the same everywhere.

Right now the code fetches logoPrefs through CompanyLogo.GetLogoInfo, using the company chosen for reports and the current location. It then maps Logo_Type.Logo to PageHeaderChoice.Company, None to None, and Header to HeaderFooter, and anything else falls back to EBIS. Elsewhere each report has its own invented pairing, such as Image/Both, File/Custom/OnlyText, or logoOnLeft/textOnly. The logo settings are now expressed as sizes, so every report needs the same shared mapping. Otherwise the same company setting produces different headers from one report to the next. I'll use the mapping the sibling reports are adopting: Super_Long_Logo becomes HugeLogo, Long_Logo becomes LargeLogo, Square_Logo becomes CommonSizeLogo, and anything else becomes NoLogo. I'm keeping the if/else chain so this matches the neighbouring code, rather than adding a shared helper in this one spot.

The fallback changes meaning. An unrecognised or unset logo type used to get a branded EBIS header, and now it gets no logo. That is probably the intended default, but it's worth checking that GetLogoInfo returns something sensible when no logo is configured. The comment above the block still describes the old Company/None/HeaderFooter/EBIS mapping, so it needs rewriting. A test should pin each of the three size values to its header choice and check that an unknown value lands on NoLogo.